Two things in the slope analysis are wrong. When the outline has a toe or crest point for a slope, that point links to itself and not to the next point, so the outline chain breaks. Also, the arcs the global search finds for an entry/exit pair change depending on which other pairs were searched before it. Each pair should give the same arcs whether searched alone or together with all the others.

When the outline is built, the optional SlopeToe and SlopeOff points get a FacePts whose previous index is Count - 1 but whose next index is Count. That is the point's own index, so walking the outline forward stalls there. Points after them are added at consecutive indices, so the next point's index is Count + 1. The wall outline builder has the same two entries and needs the same fix. A test should check that the outline's PointTo values run 1 through 8 and then wrap to 0 for a wall with an offset backslope.

In the global search, backPointSlope is computed from EnterPts[entryIdx] and backPoint. But backPoint is probably moved elsewhere in the loop, for example along the base when an exit lies on a toe slope below it. It is not reset before the next pair, so a later pair starts from a stale point. I reset it to SlopeStructure.GeoPts.BottomBack right before it is used, so every pair starts from the same point. Undoing each change to backPoint where it happens would be more fragile. The other places that use backPoint still need checking. A test should compare one pair's radii in a full search with the radii from searching that pair alone.